When the HTTP transport accepts a request and then fails while passing it on, for example because the data-received handler throws, the client never gets an answer and hangs until it times out. Such a request should be answered promptly as a server error.

In the listen loop, `context` is declared inside the try block, where `_listener.GetContext()` is called and response headers are set before the request is handed on. If anything past that throws, including an `onDataReceived` subscriber, the catch block only wraps the error in a `DataTransportException`, logs it verbosely and rethrows. The response is never closed, so the client waits with nothing coming back. I want to move the `context` declaration out of the try so the catch can see it. When it is non-null, the catch should set a 500 status and call `Response.Close()` before it rethrows. When it is null, `GetContext` itself failed and there is no request to answer. The rethrow stays as it is, so callers still see the failure.

The test subscribes a handler that throws `InvalidOperationException` and starts listening on a free port. It posts a small JSON body and races the request against a five-second delay. It checks that the request finished first and that the response status is `InternalServerError`. Listening is stopped before the asserts, so the port is not left open when an assert fails.